Some fully spelled-out framework names in the canvas code-project policy, such as the hash sets and the read-only list, may stop resolving once the solution gains an inner namespace or type named `System`. The policy should keep compiling and behave exactly as it does now.

`Validate` builds two hash sets with names that begin with `System.Collections.Generic`: one for keys, using `StringComparer.Ordinal`, and one for ids. `Resolve` takes its `available` parameter as `System.Collections.Generic.IReadOnlyList`. C# looks up a leading `System` in the enclosing namespaces before the global root. If a `System` member probably now exists somewhere in the project's namespace chain, these names would bind to it and break.

I will prefix each of these names with `global::`, which pins them to the root namespace. I prefer this to adding usings or renaming the other symbol, because it is the smallest change. The sibling staged-node policy takes the same approach for `System.IO.IOException`. Logic stays the same: the ordinal key comparison, the duplicate-key rejection and `Resolve` re-validating the plan on its own. A clean build should show the fix works, and the existing tests for duplicate-key rejection and for `Resolve` should keep passing.